The partial class holding the picon export, copy, relocate, update and generate routines is called PiconSyncForm, but the form it belongs to is the progress window. The main form's helpers it calls have names like jk, jg, TB_log, SnrGetServices and LoadImage that say little or nothing about what they do. Reading the export code means guessing what each call means. The partial class should carry the form's real name, and these calls should go through names that describe their purpose, while export behaviour stays exactly as it is.

In ExportPicons the class is declared as Partial Public Class PiconSyncForm, and it calls into AppServices.Forms.FormMain in two ways. For the SNR_NS_ON_ES_TS case, and for the lookups before and after GetCheckData.RemoveFilter(), it builds serviceList by joining item 5, item 1, item 3, item 4 and the hex form of item 2 with semicolons, splits the result, and passes it to SnrGetServices to get the picon key. The catch block sends the exception to TB_log. Sibling files in the same partial class call the same kind of helpers under the names jk, jg and LoadImage.

The underlying problem is naming. One logging helper has at least two names (TB_log here, jk elsewhere), and one key builder appears as SnrGetServices or jg. The intent is lost, and a reader cannot tell whether these are different functions. The class name PiconSyncForm also does not match the form it sits on. Renaming the partial declaration only works if every part of the class agrees. The partials for CopyPictures, RelocatePictures, CopyPiconFile, UpdatePicons and GeneratePicons all change together. So do the designer file and any references to the old class name, which still need a look.

I am going with descriptive names in this file: FormProgress for the class, BuildReferenceKey for the key builder, and WriteErrorLog for error logging. The loader used by GeneratePicons becomes LoadImageFromFile. I could add wrapper methods and keep the old names alive, but that leaves two names for the same thing, which is the very confusion I want to remove. A clean rename on FormMain, with every caller updated, is simpler. I am not touching the serviceList concatenation, the piconrg path built with "]" separators, the LB_Details text, or the MsgBox in the catch block. Only the names change.

The risk is compile-level and behavioural sameness. Every partial must use the new class name, or the parts split into two classes. FormMain must expose BuildReferenceKey, WriteErrorLog and LoadImageFromFile with the same signatures the old names had. A test should run ExportPicons for the SNR_NS_ON_ES_TS case on known channel data and check that the .png names match what the old code produced. That includes the fallback path after RemoveFilter. The test should also force an exception and check that the error is still written to the log before the message box appears.